The layer options reader/writer calls `LegacyCircuitReader`'s line-style conversions through names like `_f3eef_` and `_f3ef0_`. These names say nothing about what the methods do. Anyone reading how a layer's line style gets into and out of the settings XML has to open the reader class to work out which call parses and which one formats.

The same unclear names appear in other parts of that public reader API that other code calls. I want these methods to have descriptive names, and every caller updated to match. Saved and loaded settings must not change in any way.

When loading a layer node, the code reads the `LineStyle` attribute as a string, defaulting to empty. It passes that string to `LegacyCircuitReader._f3eef_` together with the layer's current `_f986_` as the fallback. When saving, it writes `_f3ef0_(layer._f986_)`, but only if `SaveOnlyOptionsWithoutDefaultValue` is off or the style differs from the default layer.

The first method is a switch from strings like "STY_NOLINE" to `LineStyle` values, returning `default_value` when nothing matches. The second is the reverse, falling back to "STY_STDLINE". Nothing is functionally wrong here. The problem is that the call sites cannot be read on their own.

I am renaming the methods themselves to `StringToLineStyle` and `LineStyleToString` and updating callers. I am not adding wrapper methods with good names on top of the old ones. Wrappers would leave two names for the same operation, and the unclear ones would keep spreading.

Because these are public statics, every caller has to change at the same time, or the build breaks. That includes the registry-based settings reader/writer, which does the same read and write for `moduleLayerInfo.lineStyle`. While I'm in the reader class, I'm also giving its other members clear names: `BgrToColor`, `ReadHeaderLine`, `CheckFileKind`, `ReadHeader` and `ReadLegacyCircuit`. Their callers in the properties dialog and the file-description and import code need the same update.

I also need to check that the rename does not catch unrelated members in other types that happen to share an old identifier.

Behaviour must stay exactly the same. The arguments are unchanged, and so is the fallback to the layer's existing value when the attribute is missing or unrecognised. The default-value check that skips writing is unchanged too.

A test should round-trip every `LineStyle` value through the XML writer and reader and get the same value back. It should also check that an unknown or empty `LineStyle` attribute leaves the layer's prior style in place. Finally, it should confirm that with `SaveOnlyOptionsWithoutDefaultValue` on, a layer whose style equals the default writes no `LineStyle` attribute.